The general cloud functions class no longer builds against the current LibreriaTC library. Its wrappers for login, user registration, user activation, user update, mobile access update and employee create/update still take model types that no longer match what the connection layer and the library expect. Until this is resolved, the application cannot compile, and none of the cloud login, user, mobile access or employee operations can be used. These wrappers should accept the model types the library provides today and forward them unchanged, so callers build against one consistent set of models.

Today the partial class TCC_FuncionesGenerales wraps calls to TCC_Conexion. Login takes a ModelLoginUser, passes it to _Rutas.GetLogin and sends the resulting route to TCC_Conexion.Login. RegistrarUsuario and AcInUsuario take a ModelLoginUser plus a company number and forward it. PutUsuario takes TCCloud.ModelUsuarios, PutAccMovil takes TCCloud.ModelAccMovil, and PostEmpleado and PutEmpleado take TCCloud.ModeloEmpleados. Each one builds its route from _Rutas, using tokenCliente where needed, and then awaits the matching TCC_Conexion call. The wrappers contain no logic of their own. They only exist to supply the route and pass the model along.

The problem is the parameter types. The library's models have moved on. Login data is now AppLogin, the user payload is LibreriaTC.ViewModels.UsuarioViewModel, mobile access is TCMAccMovil and employees are TCCloud.TCEmpleados. The connection methods these wrappers call probably take those types already, so the old names no longer line up. The same cleanup shows up elsewhere in the solution. One request object moves from PetTerminalToken to PetTerminal, and duplicate definitions of IniciarForma_Nube, CargarTerminales_Nube and some form fields are being merged so that only one of each remains. That tells me this is about getting a consistent build, not about changing behaviour.

I am changing only the parameter types and leaving the bodies alone. Another option is to keep the old types and map them to the new ones inside each wrapper. That would add conversion code for models that are being retired and would keep two shapes of the same data alive. Forwarding the object the library expects keeps these methods as thin pass-throughs, which is clearly their intent. The return types stay the same: AuthUsuario, Integer and TCCloud.TCRespuesta. I will also leave the route helpers and tokenCliente usage as they are.

What else I need to check:
- `_Rutas.GetLogin` receives the login object itself, so it probably needs to accept AppLogin too.
- The signatures of `TCC_Conexion.RegistrarUsuario`, `AcInUsuario`, `PutUsuarios`, `PutAccMovil`, `PostEmpleado` and `PutEmpleado` should match the new types. I still need to confirm each one.
- Every caller that builds a ModelLoginUser, ModelUsuarios, ModelAccMovil or ModeloEmpleados has to build the new model instead. That probably affects the login form and the user, mobile access and employee screens.
- Where a caller fills fields whose names differ between the old and new models, the field mapping needs care so nothing is silently left empty in the request body.

For verification, the first requirement is that the solution compiles with the updated wrappers. Beyond that, a test should pin down that each wrapper passes exactly the object it receives to the connection layer, together with the route built from tokenCliente or the company number. It should also confirm that the serialized payloads for login, user update, mobile access and employee create/update still carry the fields the server expects. Finally, Login, RegistrarUsuario and AcInUsuario must still work before GetTokenCliente has run, as the comment above them states.